Lasers spend too long switched off: every off period lasts a full CycleTime instead of only the rest of the cycle after the on period. On-plus-off should add up to CycleTime so laser timing matches level design, and the rule test should check this.

In LaserLineBehaviour, the off timer is set to CycleTime both at startup and each time it runs out and the laser comes back on. A nearby comment claims EqualTime only changes the on period. The result is that one on/off cycle takes longer than CycleTime. The existing comment even says the off branch is meant to "fill in the rest of the cycle timer". So I will set _offTime to CycleTime - OnTime in both places. Fixing only one of them would leave the first cycle and later cycles with different lengths. If OnTime is greater than or equal to CycleTime, the off time is zero or below, and the laser probably turns back on almost at once. That seems acceptable, but the level data still needs a look.

LaserCyclesAfterItsStartDelay in RuleTests has to follow the shorter off period. After the laser goes off, it should still be off after a further 0.6 seconds and on again 0.4 seconds after that. After another 1.3 seconds its state should still depend on EqualTime. The bool parameter gets a new name to match the earlier checkpoint.